When an image fails to load, the global image cache hands back null, and it stores that null for the path. Callers therefore have to null-check every lookup and draw nothing. A failed load should instead return the bundled "missing" placeholder image, and that placeholder should be cached for the path.

In the current lookup, the code falls back when a load fails and res ends up null. It calls ResourceLoader.LoadBitmap for "Resources/missing.png" but never assigns the result, so the placeholder is loaded and thrown away. It then stores res, still null, in m_images and returns null. A later TryGetValue hit on that path returns the cached null. The fix is to assign the LoadBitmap result to res, so the placeholder is both cached and returned. I also need to update the two comments that talk about storing null.

Caching the placeholder keeps the current behaviour of not retrying a failed path until RemoveImage clears it. Misses with loading turned off are handled before this point, so they are not affected. One edge case: the placeholder load itself could fail, and then null would still be stored. A test should check that a bad path returns a non-null image and that a second call returns the same cached instance.